Several members of the eCTD application class still throw NotImplementedException, so callers fail as soon as they touch them. Loading the application tree for given regions crashes. Asking for detached submissions to be filtered out has no effect beyond throwing. Loading a lightweight application record, optionally including deleted applications, is impossible. Resolving the leaf that a modified-file reference points to also fails. These operations should work: the tree comes back for the requested regions, detached submissions are skipped when submissions are opened if filtering is on, simple loads return the populated application or null, and modified-file references resolve to the target leaf.

Four virtual members on EctdApplication only throw: GetEctdApplicationTree, SetFilterDetach, LoadSimpleAppIncludeDeletedApp and GetModifiedLeafByHref. The class already reaches data through the GetDBApplicationRepository factory. The submission-opening loop already skips entries that are outside submissionList, and skips deleted entries when isIncludeDeleted is false. The simplest approach is to delegate to what already exists rather than add new plumbing.

For the tree, I pass bAllColumn and the region names (turned into a list) to the repository's GetEctdApplicationTreeByRegional. SetFilterDetach should not do any work right away. It only records a private flag, and the submission loop then skips any submission whose IsDetached is nonzero when the flag is on. That puts detached filtering next to the existing deleted check, so both filters stay in one place. The default is false, which leaves current opening behaviour the same for callers that never set it. LoadSimpleAppIncludeDeletedApp picks GetSimpleApplicationIncludeDeletedAppByKey or GetSimpleApplicationByKey depending on the flag. It returns null when the dataset is null, has no tables, or its first table has no rows. Otherwise it fills this instance from the first row through Data2Object and returns this. Whether those repository methods exist with these signatures still needs a check against the interface.

GetModifiedLeafByHref is the harder one. A leaf's ModifiedFile holds a relative path such as "../0000/m2/file.pdf", possibly with a "#" fragment. I drop the fragment, split on "/", and for each submission look for a path segment equal to its Name. The segments after that point are joined back into an href and passed to GetLeafFromHRef, and the first non-null match is returned. A null leaf or an empty ModifiedFile gives null, and so does a case where no submission matches. One edge case: if a folder inside the path happens to share a submission's name, the match could land too early, although submissions are tried in order and a miss just moves on.

Tests should cover these cases. With filtering on, a detached submission is excluded, and it is included again when filtering is off. The simple load returns null on an empty dataset, and it calls the include-deleted query only when asked to. A fragment-bearing modified path resolves to the leaf in the named sequence, and an unmatched path returns null.